In the AHCombineStreamLinkAndSinkLink geoprocessing tool, UpdateMessages is a plain public method that is not bound to the IGPFunction2 interface member, and the same gap exists in the other tools. The wanted outcome is that geoprocessing actually invokes each tool's validation hooks, so parameter and message validation run as intended.

Right now AHCombineStreamLinkAndSinkLink declares UpdateMessages as a public Sub with the right signature (paramvalues, pEnvMgr, Messages) but without an Implements clause. In VB.NET a matching name and signature do not satisfy an interface member. The method is only called through IGPFunction2, so the binding is what counts, and without it geoprocessing probably never reaches this body. The fix is to add Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateMessages to the declaration. I am leaving the body, with its Messages.IsError check, as it is.

The same omission shows up across the tool classes. AHThiessenPolygon, AHSinkEval, AHUpdateVectorData, AHBatchWatershedDelineation and others have UpdateMessages and UpdateParameters without Implements, so I'm adding the clause in each. I still need to check whether this class's UpdateParameters already carries its clause. Adding the clause is better than renaming methods or writing wrappers because it keeps the existing signatures. A build should confirm that no interface member is left unbound or bound twice. A test should confirm that calling UpdateMessages through an IGPFunction2 reference reaches the class body.